The accessory modelers don't agree on how they name their shared base class and the optional extra-data parameter type. AdapterUShapeScrewFemale and CouplingStraightEqual_Female_x_Female_Conical_Sealing use `Products.InformationModeler` and `Interfaces.ModelerExtraData`. Other modelers spell the same types `VelmeMex.Products.ModelerExtraData` or `VelmeMex.Piping.Products.PortConnectionElement`. These paths are hard to maintain and probably no longer all point to the one shared type. Every accessory should refer to these types the same way, so the overrides keep matching the base signatures. Geometry and port behaviour must stay exactly as they are.

AdapterUShapeScrewFemale inherits `Products.InformationModeler`. It overrides GetAccessoryModel3DFigures, GetConnectionPorts and GetConnectionPort, and each takes an optional `extraData As Interfaces.ModelerExtraData`. An override in VB must match the base signature exactly. If `Interfaces.ModelerExtraData` resolves to anything other than the type the base class declares, or to nothing at all, all three overrides break. Sibling modelers already name that parameter `VelmeMex.Products.ModelerExtraData`, which suggests the type the base expects lives under the Products namespace. The `Interfaces.` path here is probably stale.

I could write out the full `VelmeMex.Products...` names everywhere. I'd rather drop the qualifiers and use the plain names `InformationModeler`, `ModelerExtraData` and `PortConnectionElement`. The class sits in `Products.Sketches.Accessories`, so the enclosing `Products` namespace and the project imports should resolve them. The same cleanup goes through the coupling modeler and the other accessories, so every file ends up reading the same way. One thing still needs a look: if an `Interfaces` namespace carrying its own `ModelerExtraData` is also imported, the short name becomes ambiguous and the compiler rejects it. I need to confirm that only one such type is in scope.

Nothing in the method bodies changes. A zero L1 still yields no figures. GetConnectionPorts still lists the ports in the same order. GetConnectionPort still returns Nothing for any direction outside its three cases. The main check is that the project builds with every override binding to the base. A test should pin that down, along with port positions such as Port2 at (0, L1, L2) facing +Z, the empty result for L1 = 0, and Nothing for unmapped directions.